The eggs detail page and several other Android pages no longer compile against the current shared helpers and image viewer control. The date conversion used for an egg's opening window no longer yields a nullable value. Each page also compares the viewer's view type against a different member name, and those names do not match the control's enum. I want the page to build again. It should keep showing "有效时间：begin — end" for password and direct unlock eggs, keep checking whether now falls inside that window, and keep loading the picture into the viewer's photo page.

Today the eggs page builds the "有效时间：" text by calling ConvertEx.ToDateTime on OpenBeginTime and OpenEndTime, taking .Value, and formatting with ToStringFromDateTime("yyyy.MM.dd HH:mm"). It does this for OpenConditionsType 3, which unlocks by password, and for type 2, which unlocks directly. The open action uses the same .Value results in DateTime.Compare against DateTime.Now. Now inside the window calls OpenEggsData. Before the begin time it shows "尚未到彩蛋开启时间！". After the end time it shows "彩蛋开启时间已结束！".

The NetCore helpers now define ToDateTime as returning a plain DateTime. Text that is not a date gives default(DateTime). ToStringFromDateTime takes a DateTime and formats with the invariant culture. ConvertEx.ToDateTime probably follows the same non-nullable shape, and if so, .Value no longer exists on its result, so every call here fails to compile. The fix is to drop .Value and format or compare the DateTime directly. The existing `!` is harmless on a value type, so I can leave it. Wrapping the result back into a nullable just to keep .Value would add noise for no gain.

One behaviour shifts. Before, a missing or unparseable time made .Value throw. Now it quietly becomes DateTime.MinValue. The label would then read 0001.01.01 00:00. In the open check, an unparseable begin time passes the begin test. An unparseable end time fails the end test, so unless now is before the begin time the user sees "彩蛋开启时间已结束！" instead of a crash. I'll accept that, but it is worth knowing. The invariant culture also keeps the formatted date the same on every phone.

The second break is in ImageViewer_OnLoad. This page compares against ImageViewerViewType.UserContentItem. Its siblings use IMAGE, ViewTypeNone, Primary, Image, View and ViewType.Photo. None of these agree, and they probably do not all exist on the enum the control exposes. The photo page's member is PhotoView2. Every page should compare against that, so the image is loaded into the ImageView from e.Item.ImageForFile exactly as before. I'll leave all other view types untouched, as now.

The other pages need the same enum fix. Some also carry stale usings that no longer resolve, such as tourism_android.AAC, qmui, NetCore.IO and QMUICommon, and those should go. The NetCore extensions gain ToSingle, ToGuid, a defaulted ToStringEx, ToDateTime and ToTimeSpan alongside the date formatter. One page passes an undefined Ued to ShowDialog. Another needs the fully qualified GeneratedEnum attribute. I still need to look over the remaining callers of .Value on ConvertEx.ToDateTime across the project.

A test should pin down four things. First, an egg with types 2 and 3 and valid begin and end strings yields the exact "有效时间：yyyy.MM.dd HH:mm — yyyy.MM.dd HH:mm" text, with "密码解锁" or "直接解锁". Second, the open check picks the right branch for now before, inside and after the window, including the boundaries, since begin is inclusive at >= 0 and end is inclusive at <= 0. Third, an unparseable time no longer throws. Fourth, opening the viewer on each page actually loads the image for the PhotoView2 view type.